When a duel mission is cleared, only the single roulette item the player won is claimed. The treasures (the mission's item bonus) are never claimed. If the winning pocket holds a treasure, the plain pocket item is requested instead of that treasure. The claim should send the drawn pocket's actual contents, plus every treasure with the pocket it sits in, so the rewards granted match what the roulette shows.

Right now `cAddRewardBridge.send` takes one `cRewardItem`. It builds a single `AddRewardRequest.Item` from the item's ID and Number and sends it as the normal rewards, with an empty ArrayList for the bonus. The caller passes `NormalItems[LotteryIndex]`. That means the treasures never reach the server, and the item carries no pocket. The end-mission side now fills `Treasures` and `TreasureIndexes` on `cRouletteData`, and the duel caller runs `cResultRoulette.arrangeRouletteData` before sending. So the data needed is all on the roulette object, and `send` should take the whole `cRouletteData`.

I'll add a small private helper that turns a reward plus a pocket number into an Item, now setting `Pocket`. The normal list gets the drawn pocket's item from `NormalItems[LotteryIndex]`. Since arrange probably puts the treasure into its pocket in `NormalItems`, this picks up the treasure when the drawn pocket holds one. That placement is worth checking in `arrangeRouletteData`. The bonus list is filled from `Treasures[i]` with `TreasureIndexes[i]`. The two arrays are built together with the same length, and the loop relies on that.

Whether the request serializes `Pocket` still needs a look. A test should check the following:
- no treasures produces an empty bonus list;
- each treasure is sent with its own pocket;
- the normal item reflects arrange's placement when a treasure occupies the drawn pocket.